The progress getters in FormatFactoryModel use misspelled, unclear locals, `lenghtTime` and `proess`. The same pattern repeats in a second getter here and in another file. The names should read clearly and the same everywhere, so the percentage calculation is easier to maintain. Behaviour must not change.

Both getters, Process and the one that copies its formula, compute RestTime * 100 and then divide by the media length in whole seconds, taken from (int)MediaDuration.TotalSeconds. They return 0 when that length is zero. The locals are named `lenghtTime` and `proess`. Those names are misspelled and say little, and the same names appear in a matching getter in another file. I'll rename the length local to `durationSeconds`, because it holds truncated seconds and not a time value. I'll drop the temporary result and return the quotient directly. I'll keep the Chinese trailing comments and make the identical edit in the other file so the copies stay aligned.

This is a pure rename. The zero-length guard, the integer truncation of durations under one second, and the missing clamp when RestTime exceeds the duration all stay as they are. The existing comments already describe those last two. A test should check that the returned value is unchanged: 0 for a sub-second MediaDuration, RestTime*100/seconds for normal input, and a value above 100 when RestTime is past the end.